Searching packages through the VSIX connector ignores the paging arguments. Callers who pass a skip or a maximum count still get every matching package from the feed. Paging should work as callers expect, so that page-based browsing and limited result sets return the right slice.

SearchPackagesAsync takes `query`, `maxCount` and `skip`, but the paging values are ignored. It reads the Atom feed, walks each entry, builds a package, drops those that `IsPackageIncluded` rejects, and yields everything else. I want the skipping and the limit to apply after that filtering, so they count only packages the caller would actually see. Applying them to raw feed entries would shift pages whenever something is excluded. I'll keep two counters in the method. The first `skip` included packages are passed over. Once `returned` reaches `maxCount`, I break out of the iterator at the next included package, so no further packages are yielded.

Edge cases: a null `skip` means zero. A null `maxCount` means no limit. A `maxCount` of zero yields nothing. Tests should cover skip plus max over a feed that contains excluded entries, to confirm the offsets count only included packages, and also the null defaults.